When an award is started for the P3 game, the cleanup delete matches rows by the D3 draw number instead of the P3 one. It should use the draw number of the game being awarded, so P3 draws are handled correctly.

Before the award runs, the page builds a delete in strSelect and binds @CoNo from Session["CoNo"] and @TmNo from Session["D3winno"]. The comment says the D3 value is used for both games. For a P3 award, the delete is therefore keyed on whatever D3 draw number is in the session, not on the P3 draw. The game is already given by Request.QueryString["gt"], which is "d3" or "p3" elsewhere in the site. So I form the session key from gt lowercased plus "winno". ASP.NET session keys are probably case-insensitive, so "d3winno" still finds the value stored as "D3winno".

I still need to check where the P3 draw number is stored in session and under exactly what name. A missing gt makes ToLower throw and a missing session value makes ToString throw, the same as the surrounding code already does. A test should start a P3 award and then query the database. It should confirm that only rows for the current P3 draw are affected and that D3 rows are untouched.